Across the Unity scripts, component lookups and resource loads are wrapped in casts they don't need, including casts of GetComponent<T>() to T and of an `as Texture2D` result to Texture2D. Other noise, such as an empty-string concatenation in a path, adds clutter too. This makes routine code harder to read. Clean these up without changing behaviour.

In ShopPartShowManager, Awake casts GetComponent<UITexture>() to UITexture and GetComponent<TweenScale>() to TweenScale. The generic overload already returns those types, so both casts do nothing. The part-loading code builds the path as "part" + index + "" + level. The empty string in the middle contributes nothing. C# string concatenation already turns index and level into text, so "part" + index + level yields the same path. It also casts the result of `Resources.Load(...) as Texture2D` back to Texture2D, which does nothing either. I remove all of these and keep the `as` form, so a missing resource still gives null rather than throwing. The index/level logic stays untouched.

The same cleanup applies elsewhere. In VSScene, PurchaseManager, OnSaleManager and MenuScene, the non-generic GetComponent(typeof(X)) calls and the casts around GetComponent<T>() become plain generic calls. In VSScene I drop cPos0 and cPos1: they are set but never assigned back to localPosition. Nothing here should change at runtime. A check should confirm that the same texture path still loads.